The OK/Cancel dialog currently shows only the caller's content, with no OK or Cancel buttons around it and no guarantee that the content is bound to the view model. Users need a real OK/Cancel dialog: the supplied or default content bound to the view model, wrapped in standard OK/Cancel chrome.

Right now ShowOkCancelDialog hands ShowDialog either the caller's view or a ContentControl whose Content is the view model. It pairs that view with an OkCancelDialogViewModel<T>. Nothing in that path provides buttons, so the OK and Cancel behaviour of OkCancelDialogViewModel has nothing to bind to. A caller-supplied view also never gets its DataContext set, so its bindings only work if the caller set it up beforehand. I'll pick the content first and set its DataContext to vm explicitly. Then I'll wrap it in a new OkCancelDialogView that takes the content and hosts it above the button row. ShowDialog keeps receiving the outer view. The window's DataContext is probably the dialog view model, so the inner content needs its own DataContext. Otherwise it would inherit the wrong one.

One edge case: setting DataContext overwrites whatever a caller already assigned to their view. That seems fine, since vm is the intended source. The OkCancelDialogView control and its XAML must be written, with buttons bound to the OK and Cancel commands on OkCancelDialogViewModel, which still needs a look. A test should check three things. Clicking OK returns the result from the view model. Cancel returns null, as the class constraint suggests. Inner bindings should resolve against vm.